The Access and VistaDB database back ends no longer line up with the shared database interface the rest of the library now uses. Three members differ. The connection passed when building a data adapter is now by reference. Saving a dataset should report how many rows were written rather than returning nothing. The pack/compact routine now receives the caller's data object. Until the two classes match, they cannot serve as implementations of that interface. I want them brought into step so all providers can be used interchangeably, and so callers can see how many rows a save affected.

Right now both `MSAccessDB_DBFace` and `VistaDB_DBFace` declare `GetDataAdapter` with the connection `ByVal`. `UpdateDataset` is a `Sub` taking the dataset `ByVal`, and it throws away the integer that `myDataAdapter.Update(Dataset)` returns. `PackDatabase` takes only the source path, the compacted path and the caller name. Each member carries an `Implements DataWrk.IDBFace...` clause. In VB that clause requires the signature to match the interface exactly, including `ByVal` versus `ByRef`, return type and parameter count. So once `IDBFace` changes, these classes stop compiling.

The interface now expects three things. `GetDataAdapter` takes its connection `ByRef`. `UpdateDataset` is a function returning `Integer` and takes the dataset `ByRef`. `PackDatabase` takes a trailing `ByRef ObjDB As DataWrk.cData`. The reason for the extra argument is probably that another provider's maintenance code works from the live data object; the Firebird class, for instance, reads `ObjDB.Connection` in its shutdown routine. Surfacing the row count from `Update` costs nothing, because the adapter already computes it and we were discarding it.

I'm matching the signatures rather than finding a way around them. I considered keeping the old members and adding forwarding overloads, but `Implements` cannot bind a member whose signature differs. Dropping the `Implements` clauses would break every caller that goes through `IDBFace`. So the declarations must change.

The bodies barely move. In `UpdateDataset` I return the result of `myDataAdapter.Update(Dataset)` instead of calling it as a statement. The command builder is still created first so the adapter has generated insert, update and delete commands. For Access the select still has to return a key column, or the builder cannot produce update and delete commands. Switching `Connection` and `Dataset` to `ByRef` changes nothing observable here, because neither method reassigns those variables. They are only cast or passed on. Access's `PackDatabase` stays empty and simply ignores the new argument. VistaDB's `PackDatabase` body stays as it is: it already works from `sourceDB` alone and ignores `CompactedDB` and `callerApp`, and it can ignore `ObjDB` the same way.

There are a few edge cases to keep in mind. If nothing in the dataset is modified, `Update` returns zero, and callers should not read that as failure. A concurrency violation or a bad cast still throws rather than returning a count. The cast only succeeds when the adapter and connection came from the same class's `GetDataAdapter` and `GetConnection`. Because `Dataset` is now `ByRef`, a caller passing a property or an expression gets VB's copy-in/copy-out behaviour. That is harmless here, since the method never reassigns the reference.

Every call site of `PackDatabase` across the project needs a look, because each one must now pass the data object. Call sites of `UpdateDataset` keep compiling, since a function result can be ignored. The places that care about saved rows could start using the count. Tests should pin down four things. After adding or editing a known number of rows, `UpdateDataset` returns exactly that number. For an unchanged dataset it returns zero. `PackDatabase` on the Access class completes without touching any file when given the extra argument. Both classes can be assigned to and used through an `IDBFace` variable.